The save-flow test only checks that the saved dress's role.plist holds a "RoleKey" key. It would still pass if the wrong role or the wrong outfit were saved. The test should confirm that the plist records the actual role and dress values chosen during the scenario.

Right now the test taps Save, waits, and reads SavedVideo0.xml to check the order. It then reads SavedDress0/role.plist and asserts only that "<key>RoleKey</key>" appears. That string is probably written whatever the selection was, so a bug that saves the default role or a stale dress would go unnoticed. The plist is where the chosen character is persisted, so the values matter more than the key names.

I'll read the plist once into a local variable and assert on the stored values: "<string>1002</string>" for the role and "<string>Dress_02</string>" for the dress. These should match what the earlier steps of this test select, and I need to confirm that against the scenario. Substring checks stay consistent with the XML assertion above them and avoid tying the test to element order or whitespace. The PlayerPrefs assertions that follow stay unchanged.